The helper class that collects CANopen ObjectData entries for the PDO table is hard to read and review. Its locals have meaningless names like numArray, num3, numPtr5, index1 and objectData2. Casts such as (int) on byte comparisons, (Array) on Array.Copy arguments and (List<ObjectData>) null clutter every method. Find copies each element into an extra variable for no reason. Please tidy the file so names say what they hold and only the casts that matter remain. Every public method, parameter and return value must behave exactly as it does now, because callers depend on it.

The class keeps a lazily created dataList of ObjectData. Several Add overloads turn a value object into byte arrays through the private ConvertByte and push one entry per subindex. Some take an IndexHigh/IndexLow pair and some take a single ushort Index. Reset clears and nulls the list. ObjectDataArray exposes it as an array. GetRagne and Find search it. None of it is wrong as far as I can tell, but many locals are called numArray or numN. The Int16, UInt16, Int32 and Single branches each declare their own numPtrN. Several integer comparisons carry explicit widening casts. Reading it means translating names in my head.

The main risk is that removing a cast changes what the code does, so I check each one. In the subindex loops, StartSubIndex and EndSubIndex are bytes and index is an int. Byte plus int is already computed as int, so dropping the (int) casts leaves the comparison unchanged. The old (uint) + (uint) followed by a narrowing cast keeps the same low bits as (byte)(StartSubIndex + index) or (ushort)(StartSubIndex + index), so the subindex written into ObjectData does not change. In Find, comparing two ushorts with == promotes both to int anyway. Array.Copy with byte[] arguments binds to the same Array overload without the explicit casts. Assigning null to a List field needs no cast.

Inside ConvertByte I want one byte pointer p reused across the switch sections instead of seven numPtr variables. In C# a local declared in one case is in scope for the whole switch block. Since the Int16 section declares p first and every later section assigns p before reading it, definite assignment holds. Reading *numPtr1 and p[0] gives the same byte. The typed locals need distinct names (int16, uint16, int32, single, and int16Item, int32Item, singleItem in the array branches) because they share that scope. In the Int16[] branch the element is widened to int before its four bytes are taken. The implicit short-to-int conversion sign-extends exactly like the old explicit (int), so negative values still produce the same four bytes. The empty catch and the default empty result both stay as they are.

I am deliberately leaving the public surface untouched: method names, parameter names such as sbuIndex, and overload shapes. Callers in the project bind to these, and renaming them is a different change with a wider blast radius. That also means I won't rename anything the class exposes. The ObjectDataArray getter just loses its temporary local, and in GetRagne the counters become found, blockIndex and dataIndex, with the same nested search and early break.

Nothing outside this file should need to change, since only private locals and expressions are touched. I will still rebuild to confirm that the unsafe block and the shared p compile cleanly.

For tests, I want to pin the byte output of ConvertByte through the public Add overloads. That means a negative Int16 scalar and a negative Int16[] element (checking the sign-extended upper bytes), an Int32, a Single, and a byte[] longer than four bytes being truncated to four. I also want a start/end subindex range where the value array is longer than the range, so the loop stops at EndSubIndex. Find should return ObjectData.Empty on a miss and the matching entry on a hit. GetRagne should fill entries in block order. After Reset, ObjectDataArray should return an empty array.